The null sentinels for combined and single rates are not reliably treated as null. CombinedRate.Null should report IsNull, should never compare as lower than a real rate, and should refuse conversion to a number, as RateElement.Null does. Tests should lock this in.

Today the static constructor builds the CombinedRate sentinel from an empty InventoryRate array, not from null. Whether IsNull treats an empty collection as null still needs a look, but an empty array probably reads as a valid, empty rate. That would let it slip into comparisons or numeric conversions as if it held a real amount. Building the sentinel with null keeps its meaning plain. The explicit double conversion on RateElement checks the operand with `== RateElement.Null`. That probably goes through the overloaded equality operator, so I will check the IsNull property directly, which states the intent.

The tests should pin three things. CombinedRate.Null.IsNull is true. `CombinedRate.Null < new CombinedRate(valLate)` is false, so the sentinel is never picked as the lowest rate. Casting it to double throws NullReferenceException. The RateElement tests should also assert that casting RateElement.Null to double throws NullReferenceException, so both types behave the same way.